The project defines an internal Win32 console wrapper named Console, and it shadows System.Console throughout the Util namespaces. That makes every Console call ambiguous to read, and it gets in the way of running the tools off Windows, where kernel32 is not available. Diagnostic output such as the hash map's DumpStatistics should still be printed, and should go to the correct console on every platform.

In the Util code, `Console.Out.WriteLine` inside the namespace resolves to the internal wrapper, not to System.Console. That wrapper's static constructor calls GetConsoleWindow and the other kernel32 functions, and it builds synchronized ConsoleTextWriter instances over the std handles. A name that looks like System.Console but silently means something else is a trap, and on non-Windows platforms the P/Invoke calls probably fail the first time the class is touched. I'm renaming the wrapper to ConsoleHelper and having its static constructor use System.Console.Out and Error when the platform isn't Win32NT, so I don't have to duplicate the Windows logic somewhere else.

After the rename, every caller has to choose explicitly. The statistics dump here, which prints occupiedSlots, removedSlots, freeSlots, keysAtNaturalIndex, collisions and averageProbes, keeps going through the helper by calling ConsoleHelper.Out. Other places, such as the metadata code, switch to System.Console directly. The remaining callers still need a look to catch any that now fail to compile. A test that calls DumpStatistics, like the Compact test, should run off Windows without a type-initializer exception.